The text count-up helper, TextJump, always animates over a fixed four seconds, whatever duration the caller passes. It also never invokes the completion callback it is given. Callers need the count to finish within the requested time and then notify them, so follow-up UI logic can run.

In DoTweenExtension, the text-jump sequence builds a DOTween.To tween from oldtext to newText. Each step writes the value, rounded with GetFloat(1), into mtext.text. The tween length is the literal 4, with a comment saying it always counts over four seconds. The durtion parameter is ignored, and nothing in the sequence calls onComplete. I'll pass durtion as the tween length and drop that comment. I'll also append a callback to the same sequence that calls onComplete?.Invoke(), so a null callback stays allowed. Putting it on the sequence means it fires only after the count ends. The sequence keeps SetAutoKill(false) as before.

The test should pin both behaviours. It counts a Text from 0 to 10 over one second, then runs the engine for 1.1 seconds. It checks that the text reads "10" and that the callback ran. Under the old fixed four seconds, neither would hold.